In the scanning module's settings dialog, the "show sent to Athena" dialogs option is saved to the wrong output. It should land on the output of the active profile, the one the administration page shows it from, so that reopening settings shows what was saved. Separately, the hot keys tab content does not fill its page and should.

When settings are saved, ShowSentToAthena is written to Release.LastRelease. The administration page, however, reads the checkbox from the active profile's release. If those two releases differ, the value the user sees and the value that gets saved come apart. The administration page now also sets sentToAthenaValue from the release when it loads, instead of leaving it null until the checkbox changes. So saving will carry a real value back. I look up the release with Settings.Releases.GetReleaseByKey(Settings.Profiles.ActiveProfile.ReleaseKey), set ShowSentToAthena on it, and write it with EditReleaseInConfig. I keep the existing write of LastRelease for its other fields.

The order of the two writes matters if LastRelease is a separate object with the same key. Its write could then overwrite the new value with a stale one, and I still need to check how the writer matches releases. The "tabhotkeyspage" case also has a copy-paste slip: it docks ucImage when it should dock ucHotKeys. A test should toggle the checkbox, apply, and read the active profile's release in config.xml.